Mail hyperlinks for TSL objects are still built from the old bare `Global.KontextDaten`. The session data now lives in `Programm.Global`, which the new Windows client start-up and the tests set up. Links should come from that same session context so they match the logged-in connection.

The helper that turns a mail link object into HTML returns null in an early branch. Otherwise it calls `BcMail.ErzeugeTSLLink` with the object's `IDalsText`, `TypAlsText` and `AnzuzeigenderText` plus `Global.KontextDaten`, then calls `ErzeugeHtmlHyperlink` on the result if there is one. The session context holder is being addressed as `Programm.Global` across the business logic. The test harness notes that its data is per thread. So this reference has to follow, or it probably either stops compiling or reads a context nobody filled. I could thread an `IKontextParameter` in from callers instead. That widens the signature for every caller, though, and the sibling code simply switches to `Programm.Global.KontextDaten`, so I keep it consistent.

Other remaining uses of the bare `Global` elsewhere still need a look. Since the session data is per thread, a call from a thread where no session was set up may see an empty context, and that is worth checking. A test should run on the session's STA thread after `Programm.Global` is set and confirm that a valid link object yields a hyperlink and that the null case stays null.